When the player leaves a pipe through a sideways exit, they can end up with no gravity and unable to move, jump or shoot, so they float or freeze after the teleport. Every pipe exit (up, down or sideways) should leave the player falling normally and fully in control once they are clear of the pipe. Upward exits should still lower the player out smoothly before gravity returns.

Right now the controller's gravity is the AND of two flags, `_gravityActive` and `_gravity`, each set by its own method. The comment on `GravityActive` says TelePortIn turns both off for an upward entry and expects each caller to turn its own flag back on. If one path only ever turns one flag back on, `UseGravity` stays false. A sideways exit is probably that path: TelePortIn's Delay turns gravity back on at the teleport, but that call cannot undo the other flag. Control has a similar gap. A pipe entry takes away movement, jumping and shooting, and a side exit never gives them back. The only thing every exit reliably does once the player is clear is call `SetNeverDie(false)`.

I could keep both flags and add the missing "on" call to every exit path, but that is fragile with callers spread across files. Instead I'm making `GravityActive` and `SetGravity` one switch where the last call wins. Entry turns gravity off, Delay turns it on, and an Up exit turns it off again while it lowers the player. Turning NeverDie off also restores `CanMoveFreely`, `CanJump`, `CanShoot` and `JumpEnabled`. I still need to check other callers of `SetNeverDie(false)` outside pipes, because they would now re-enable control too. In TelePortOut, the Right distance check's sign is wrong and Up has no distance limit, so both need fixing. Tests should cover each exit direction: gravity ends on, the player can move, jump and shoot afterwards, and an Up exit keeps gravity off until the player is clear.